Two tests in the ZensaVik test suite read back what a print call wrote. Each one repeats the same code: it locates the single file under the "Printed" folder whose name starts with the printer's name and then reads it. This duplication makes the tests harder to read and easier to get wrong when more printing tests are added. Both tests should get the printed page for a printer in one shared way, and their behaviour and assertions should stay the same.

Right now the `Receipt` helper and the service-order test each have their own copy of the file lookup. Each builds the path to the "Printed" directory under `AppDomain.CurrentDomain.BaseDirectory`, matches `printer + "_*.txt"`, calls `Single()` and reads the whole text. In `Receipt` this is spread over two lines with a local `file`. In the service-order test it is one long expression. The logic is the same in both places. If the output location or the naming pattern ever changes, both copies have to be edited, and the next print test would probably copy the expression a third time.

I'll pull this out into a small static helper that takes the printer name and returns the page text. Both `Receipt` and the service-order test will call it. I'm keeping `Single()` on purpose. Each test uses a GUID-suffixed printer name, so exactly one match is expected, and `Single()` still fails loudly if there are none or several. I'm not moving the print call into the helper. `Receipt` and the service-order test call different report methods with different arguments, so only the read-back part is actually shared. Nothing else needs to change. The existing assertions on the service-order page and on the receipt output keep checking the same content, so no new test is needed. Passing tests after the refactor is enough to show nothing broke.